Clicking "Upload" before the hardware analysis has finished should not leave the user stuck or force a second click. The wanted behaviour is that one click first finishes the analysis and then uploads. The user sees a hint, then a success message, and the status shows the upload. This matters because users often press Upload straight after launch.

The analysis runs on a background task. It fills _data and _hardwareId and sets lblDeviceId only when it completes. Until then the upload path probably has nothing valid to send. I want the upload click to work on a fresh form. If HardwareInfo.Collect throws, that background task currently just dies with nothing reported. An upload waiting on analysis could then wait forever. So I wrap the work in a try/catch that clears the busy state with "Analyse fehlgeschlagen" and shows a "Fehler" box. The upload handler's own waiting logic still needs a careful look alongside this.

The test opens a real MainForm and injects the fake marketplace config into the private _cfg field by reflection, which is why I need System.Reflection and System.Windows.Forms. I set RunBenchmarkOnUpload to false so no benchmark runs inside the click. It reuses the Field, Click and PumpUntil helpers from OlderScreensTests and pumps messages until lblStatus starts with "Hochgeladen". It pins down several things. The message-box captions must be exactly "Hinweis" then "Erfolg", with no error and no extra prompt. The server must get exactly one request. That request's hardware_id must equal the id shown in lblDeviceId, which proves the upload used the freshly computed analysis and not an empty one.